The gift window controller stops the game scripts from compiling. Several of its public methods (setOptions, addToGifts, clearSelection, onClickBtnSend, onClickBtnTable, sendGift) are marked as overrides but probably have nothing matching in the base window class to override. Its read of the "TABLE_GIFTS" group also assigns the lookup result straight to a Hashtable. Other controllers have the same faults. Please make this class build cleanly, without changing what the gift window does, so the project and its tests can build and run again.

GiftWindowCtrl extends ClosableWindowCtrl and declares setOptions, addToGifts, clearSelection, onClickBtnSend, onClickBtnTable and sendGift with the override modifier. Most of these are probably new names on this class, and the compiler needs a virtual member with the same signature in the base class before it accepts an override. Sibling windows call base.setOptions((object) options), so the base method probably takes an object, not a Hashtable. If so, even setOptions has nothing to override. In createGiftItems, Items.getGroup("TABLE_GIFTS") is assigned to a Hashtable local. Since the same line fails in FreeChipsWidgetCtrl and MarketAssets, getGroup probably returns a looser type, so the assignment needs an explicit conversion.

I want the smallest change that keeps behaviour. Each of these methods becomes virtual, so it is a new member that subclasses can still override, and the call sites stay as they are. Removing the modifier altogether would also compile, but subclasses could no longer override these hooks. For setOptions, base.setOptions(options) will then bind to the base method by ordinary overload resolution. I should check that this still reaches the base implementation and not this method again. For the group lookup I'll use "as Hashtable", matching the other controllers. If the group is ever missing or has the wrong type, the local becomes null, and the next indexing fails with a null reference instead of a cast exception.

The same override-to-virtual and cast fixes go into MarketWidgetCtrl, LoginWindowCtrl, OfferWindowCtrl, DTCPokerPromoWindowCtrl, FreeChipsWidgetCtrl and MarketAssets. Tests cannot reach UI code like this window, so the real check is that the whole assembly compiles and the test project builds against it. The rule tests, such as the LocalStore round-trip and removing EventDispatcher listeners, should then run.